The SAS hold-mode enum members have been given shorter, plainer names: SailFaster → SailAccelerate, SailSlower → SailBrake, BurnHandoff → Aim, AttitudeHold → Hold, TargetPrograde → Target, TargetAntiTarget → AntiTarget. The UI style helper that picks a colour and an operator label for each hold mode still refers to the old names. It has to follow the rename so the flight deck keeps showing the same hue and the same words for every mode. The rename should change nothing the player sees: same colours, same labels.

SasModeStyle has two switches over SasHoldMode. ColorOf groups sail and handoff modes with the mode whose hue they share: the faster sail goes with Prograde, the slower sail with Retrograde, and the burn handoff with Maneuver. Everything unlisted, including the attitude hold, falls through to AppTheme.Deck.SasHold. LabelOf maps each mode to a localized word through T(...). Anything it does not list gets the enum name upper-cased.

The enum has been renamed elsewhere, and this file still uses the old member names. At best that stops the build. At worst a mode falls through to the default arm. My approach is a direct one-for-one substitution. SailAccelerate joins Prograde, SailBrake joins Retrograde, Aim joins Maneuver, and Target and AntiTarget keep their own SasTarget and SasAntiTarget colours. In LabelOf, Hold keeps "KEEP STEADY", Target keeps "TARGET", AntiTarget keeps "ANTI-TARGET", Aim still shares "MANEUVER", and the sail modes keep "SAIL FASTER" and "SAIL SLOWER". I also update the summary comment so the hue-sharing note names the new members.

I could relabel "SAIL FASTER" to "SAIL ACCELERATE" to match the new identifiers, but I'm deliberately not doing that. The strings are localization keys passed to T. Changing them would orphan existing translations and change what operators read, and this is only a code rename. For the same reason I keep the literal label strings instead of leaning on the ToString fallback.

The fallback arm needs care. Any mode missing from LabelOf now shows its new identifier, upper-cased. So a member I forget to map would surface as something like "SAILACCELERATE" and not break the build. I'll check that every mapped arm names a current member. Hold has no colour arm and should still reach SasHold through the default, as before. That matches the comment.

A test should pin the exact pairs for every SasHoldMode value through both functions. Each sail mode and Aim should share colour with its partner. Hold should map to SasHold. The labels should be the exact strings above. I also need to look for other switches or serialized names that referenced the old members. Saved programs that store mode names as strings would probably need a compatibility mapping; that needs checking.